The language settings are broken in three ways. Spanish cannot be chosen at all. Vietnamese saves "vi-VI" and Polish saves "po-PO", and neither is a real culture name. The saved language is applied to the resources at startup, so a user who picks either one probably gets no translation at all, or the app fails on its next launch. Each language choice needs to save a valid culture name, and Spanish should be offered as a choice too. The settings page should also stop running its close and change handlers more than once after it has been reopened.

Today dicLanguage maps each radio button to the culture string that gets saved in CommunicationData.SaveSource.Language, and the radio click writes that string to the parameter file. At startup, App creates a new CultureInfo from the saved string and assigns it to Properties.Resources.Culture. "vi-VI" and "po-PO" do not name real cultures. That constructor probably throws on them, or at best finds no matching resources. The fix is to use the standard names "vi-VN" and "pl-PL", not to add a fallback at startup, because the bad value only enters through this mapping. I am also adding radio_Spanish with "es-ES", so the radio needs to exist in the page markup and a Spanish resource set is probably wanted as well. Users who already saved "vi-VI" or "po-PO" keep that value until they pick a language again, and I still need to check how startup copes with it.

The constructor attaches CloseFloatingPage and ChangeFloatingPage to PageClosed and PageChanged with +=. The floating pages call Monitor.PageClosed?.Invoke(), so these look like shared delegates. If the page is built again, the handlers stack up and one close runs them several times. Assigning with = keeps exactly one handler, and the newest instance owns it, which fits a single active host.

The EMXMLConfig calls drop the EMParameter qualifier to match the new pages, which call EMXMLConfig.WriteXMLFile directly. Whether that class is now in scope under that name needs checking across the project. Tests should pin down that every value in dicLanguage builds a CultureInfo without error, that Spanish saves "es-ES", and that opening the page twice and then closing a floating page runs CloseFloatingPage only once.